Every lightbox subscribes to the global locale-changed event and never unsubscribes. Closed lightboxes therefore stay in memory and keep raising property notifications on each language switch. They should stop listening once they leave the visual tree and listen again if they are shown again.

In the constructor, the control subscribes an anonymous lambda to the static `L.LocaleChanged` event. The lambda raises `PropertyChanged` for `HeaderText`, `DescriptionText` and `ButtonText`. Since `L` is static and the lambda is never removed, the event holds a reference to the control for the whole process lifetime, so a dismissed lightbox is never collected. Unsubscribing an anonymous lambda is not possible, so I first store it in a local `EventHandler` (which needs `using System`). I then add it on `Loaded` and remove it on `Unloaded`.

I tie the subscription to `Loaded`/`Unloaded` rather than subscribing in the constructor and removing only on unload. `Loaded` can fire more than once, so a control that is removed and shown again resubscribes cleanly. A language change while a lightbox is unloaded is missed, so the texts probably need a look on re-show. The same pattern goes into every lightbox that subscribes this way. A test should show that after `Unloaded` a locale change raises no `PropertyChanged`, and after `Loaded` again it raises exactly one per property.